In the dice game, each face of the dice should hold only one piece. Today the second piece dropped on a face that already holds one is accepted as well: it counts as a success, plays its success effect and advances the step. Instead, a piece dropped on a filled face should be refused and go back, and only the first piece on a face should register as a success. This matters because accepting duplicates lets the player stack pieces on one face and breaks the puzzle's progress. A test should cover dropping two pieces on one face.

When a dragged piece is released over a target, E301C6_GameController checks whether the face's E301C6_TriggerChecker reports isAttachItem(). If it does not, it sends SetIndex and SetSuccess to the dragged piece and SetSuccessStep to actionItemPlayer. Nothing in that branch tells the face itself that it now holds a piece. So isAttachItem() probably stays false after the first drop, and a second piece on the same face passes the same check and succeeds too.

The fix is to send SetSuccess to attachTarget in that same branch, right after the piece gets its own SetSuccess. The guard that reads isAttachItem() already exists, so the face only has to record that it is filled. I still need to confirm that E301C6_TriggerChecker has a SetSuccess receiver that flips the state isAttachItem() reads. With DontRequireReceiver a missing handler would fail silently. I could instead set the flag from the dragged piece when it succeeds, but the controller is the place that decides the drop and already talks to the face. Keeping the notification there avoids coupling the pieces to the checker. The failure branch, where the piece returns, is already the path the second piece should take, so it needs no change.

The test builds a camera, a controller with one dice and one face tagged TargetPoint with a collider and a trigger checker, and two pieces tagged CollisionBox whose attach and parent transforms both point at that face. After ActionStart it drags each piece in turn onto the face: press over the piece, move over the face, release, one step each. It asserts that the first piece's success effect is active and the second's is not. That pins the one-piece-per-face rule without depending on the exact return animation.